Job 52 (an intake's consumption and its virtual readings) has no end-to-end coverage, and it probably breaks in the real case it is for. When an intake has a hydrant without a real meter, building that hydrant's virtual reading asks for its line name and fails because no row comes back. The wanted behaviour: the intake meter's consumption, minus what the real hydrant meters read, becomes a virtual reading for the meterless hydrant, and then each hydrant's consumption is generated. Generating by crop makes no reading. A real meter with no reading on the first day stops both steps.

The line-name lookup for a contador_punto_hidrante joins secundario_toma, secundario_linea and linea_hidraulica, runs the select, and reads the "nombre" column from the first row through Utilidades.LeerArray. It does not check for an empty result. For a hydrant whose contador flag is false, the query probably finds nothing. The filter that drops those hydrants is probably earlier in the where clause, which I should confirm. With no row, reading p["nombre"] fails. The virtual-reading path goes through exactly those hydrants, so GenerarLecturasVitualesBySuperficie can probably never finish for them.

I could change the query so a meterless hydrant still resolves to its line. But the name is only descriptive, and it feeds serialization. Widening the join could change which row real meters get back. The smaller fix is to keep the query and return an empty string when the result is empty. I keep the ArrayList, test Count, and only then call LeerArray. A hydrant with no real meter then simply has no line name, and every existing caller keeps its current result.

The bigger part is a test that pins down the whole job. The Uso helper always stores the rel_hidrante_parcela id in uso.id_punto_hidrante, because the consumption queries join it that way. The intake's virtual readings seem to read that column as the hydrant id itself. So I give Uso an optional relacion flag, true by default so existing tests are unchanged. When it is false, the hydrant id is stored instead. This looks like an inconsistency in the schema's use, but matching what each query reads is what the test needs. I update the helper's comment to say so.

The scenario is as follows. The intake meter reads 1000 then 1600, so 600 m3. A real hydrant meter reads 100 then 300, so 200. A second hydrant is created without a real meter. It gets a meter with a first reading of 50 on 01/01/2004, plus an agricultural use of 2 and an urban use of 1, both stored with the direct hydrant id. GenerarLecturasVitualesByCultivo should return "false" and leave the meter with only the 50. GenerarLecturasVitualesBySuperficie should return "true" and add 450, which is 50 plus the missing 400. GenerarConsumos should return "true". I then check consumo_total_lecturas_contador through lecturas_punto_hidrante_consumo_total_lecturas for the second reading: 200 for the real meter and 400 for the virtual one.

The edge case worth pinning is a start date that a real meter has no reading for. If I start the period on 01/12/2003, the real meter has nothing that day, so the difference is undefined. Both the by-surface generation and GenerarConsumos should return "false" instead of inventing numbers. I assert both after the successful run, so the earlier data is already in place. A failure there therefore comes from the missing reading and not from an empty setup.

Beyond these two places, I should check whether other callers pass the line name on somewhere that dislikes an empty string, such as a report or a document name. They probably only show it. Consumers that relied on the exception are unlikely, since it only surfaced as a failure.